Rocks spawned by the rock manager drop no ore when drilled or broken, even though their loot table loaded correctly. For example, a loaded cuttable Basalt piece holding Iron Ore (2 to 5) gives nothing when its mineable part is hit. Mined rocks should drop their configured ore.

In the spawn coroutine, each rock gets its MineableObject and is initialised with BreakRocks and script.m_Loot. That happens before the LootItem array is built from loader.resourcesname and assigned to script.m_Loot. So init receives whatever m_Loot held at that moment, probably null or a stale default, not the loot just loaded. The saved and loaded loot values come out right, which is why the problem stays hidden until something is actually mined.

The simplest fix is to move the AddComponent/init call to after script.m_Loot = loot. Another option is for MineableObject to read the loot lazily from the rock script. That is a wider change, and other places that call init would probably need a look. A test should load a cuttable rock's piece, hit its MineableObject with BreakRocks, and check that an Iron Ore pick-up appears.